Two local variables in this class have misleading names. In the assembly branch, a local cast to AssemblyDoc carries an "m" member-style prefix even though it is a local. In ShowSliceArrow, a ModelViewManager is called modelView, which suggests a view rather than a manager. Both names should say what the variables hold, with no change in behaviour.

In the assembly branch, modelDoc is cast to AssemblyDoc and stored in mSwAssemblyDoc, which is then used to call GetComponents(true). The "m" prefix is the convention this class uses for fields such as mPlaneHandler and mManipulator, so a reader could take this local for state kept on the object. In ShowSliceArrow, activeDoc.ModelViewManager is stored in modelView and used only to call CreateManipulator. The name suggests a ModelView, which is a separate SolidWorks type, so a reader may expect view methods on it.

I will rename the first to assemblyDoc, which matches modelDoc and activeDoc. I will rename the second to viewManager, which names its type without repeating the whole type name. Both are method-scoped, so I only need to check for clashes inside their scopes. Their uses in the lines I can see are GetComponents and CreateManipulator, but I still need to check the rest of each method for other uses. When I move the continuation line of the CreateManipulator call, I will realign it under the first argument. No test is needed beyond a compile and a quick check that the slice arrow still appears.